When a setting stored as a string holds only digits, reading it back as a string fails with an invalid cast, because it comes back from the cache as an int. Such settings should read back as text. The registry key opened while loading the settings should also be closed afterward.

The settings class fills `_cache` from the registry when it loads. `GetItem<T>` then casts the cached object straight to T, after writing the default through `SetItem` if the name is absent. The comment on the new line says text of digits alone is loaded as an int. That means a value stored as a string, such as a numeric code, sits in the cache boxed as an int, and `(T)_cache[name]` with T as string throws. I could change the loading to keep the registry's own value kind, but the load loop decides types in a way I would rather leave alone. It is simpler to handle this on the read side: when T is string, return `_cache[name].ToString()`. Other types keep the direct cast and still throw on a mismatch. The doc comment needs to say this.

The load method opens a registry key and never closes it, so I add `key.Close()` once the values are read. It is worth checking whether `key` can be null on that path before the call. A test should store "12345" as a string, reload the settings, and assert that `GetItem<string>` returns "12345". It should also assert that an int read as a string still returns a string and does not throw.